The reports page code does not follow the project's house style, which the rest of the code base is being brought into line with. It uses expression-bodied properties and single-line if statements without braces. Bring it into that style so it reads like the surrounding code. The History, Pickup Manifest and Invoices buttons must behave exactly as they do now.

The page has two computed properties written as expression bodies. Account casts cbAccount.SelectedItem to remoteAccountValue. ResellerName looks up the reseller with Model.Model.FindAccount(MainWindow.resellerId) and takes companyName through a null-conditional. Each of the three button handlers guards its dialog with an unbraced "if (Account != null)". The house style wants full get blocks and braces around every if body. The other files in this pass are getting the same treatment, including explicit types in place of var, so this file should match rather than stand out.

This is only a change of form. Both properties stay get-only and are still evaluated on every access, so Account re-reads the combo box each time and ResellerName repeats the lookup. I could cache the account in a local inside each handler, but that would be a change in its own right, so I leave it alone. The ?. on companyName stays, so a missing reseller still gives a null name. No behaviour should change. A check should confirm that each button opens its dialog, owned by MainWindow.GetInstance(), only when an account is selected, and does nothing otherwise.